In the transformation editor, when "Otomatik Öner" recommends a third-degree polynomial (and probably also a thin plate spline), the recommendation is announced but the method combo box does not switch to it. The editor should select whatever method it recommends, so the user applies what was suggested.

SelectedMethod maps all six combo indices to methods: Similarity2D, Affine2D, TinPiecewiseAffine, ThinPlateSpline, Polynomial2 and Polynomial3. SetMethod is the reverse mapping, but it only handles Similarity2D, Affine2D, TinPiecewiseAffine and Polynomial2. For ThinPlateSpline or Polynomial3 it silently does nothing, so the combo keeps its previous selection while the recommendation text names another method. I'm completing SetMethod so it mirrors SelectedMethod, with ThinPlateSpline going to index 3 and Polynomial3 to index 5. That is simpler than special-casing the recommendation path, and it keeps the two mappings consistent for any other caller. A table shared by both directions would be neater, but matching the existing if/else style keeps the edit small.

The test should feed control points whose offsets have cubic cross terms (e²·n and n²·e), on a 4×4 grid with steps of 100, so the recommender picks the cubic. It should then click "Otomatik Öner" and assert two things: the "ÖNERİLEN: 3. Derece Polinom" text appears, and ComboBox#0 shows "3. Derece Polinom". A ThinPlateSpline case could be added later.